Several names in the configuration and data-grid code misdescribe what they hold. In the font dialog's preview handler, the FontFamily being built is called `fontStyle`, even though `FontStyle` is a separate enum used in the same lines. The data-grid font settings are named as if they were a "Date" font. There are also misspellings and meaningless variable names. I want these names to say what they actually hold, with no change in behaviour.

In FontDetailsChanged, a FontFamily is built from the selected entry in fontTypeCB. That family is then used for two things: the IsStyleAvailable checks for bold, italic, bold-italic and underline, and the Font handed to previewTB. The variable is called fontStyle. That name clashes in meaning with the FontStyle enum used on the very same lines, so a reader can easily take it for the combined style value, which is actually `style`. I'll rename it to fontFamily everywhere in the method.

This is a pure rename. The comments about dropping unavailable styles still hold. So does the early return when there is no selection and the silent catch around the size parse. A test would only need to confirm that the preview font is unchanged for a given family, size and set of checkboxes. For example, with a family that has no bold-italic face, checking both boxes should still give a bold preview without italic.

The same cleanup covers the other files. DataGridGeneralDateFont and DataGridGeneralDateFontSize become DataGridGeneralFont and DataGridGeneralFontSize, and the XML paths stay exactly as before, so stored configs keep loading. FetchDataGridBehvaiour gets its spelling fixed. Variables like selectedcolor, inputNoQuote, value1, temp and nwn_e get names that match what they hold. Every caller of the renamed constants still needs updating; one data-grid component reads them in UpdateProperty, and I'll search the project for the rest.